The equipment list screen's expandable adapter holds on to the hosting Activity's context, so the Activity can be kept alive longer than it should be, for example after rotation or navigation. The adapter should not pin the Activity, and list rows must still look correctly themed.

At the moment the fragment builds ViewEquipmentExpandableAdapter with its own Context, which is the Activity. The adapter keeps it in _context and uses it in both the child and group view methods to get a LayoutInflater. The fragment also subscribes to the adapter's OnItemClicked, OnItemDeleted and OnDataSetChanged events. Because the adapter holds the Activity directly, anything that outlives the Activity and still references the adapter probably keeps the whole Activity from being collected. Passing Context.ApplicationContext removes that reference.

The application context has no Activity theme, though. Inflating cell_equipment_child and cell_equipment_group from it would lose themed attributes, so both inflaters should use parent.Context instead, which is the list view's themed context. I'm choosing this over keeping the Activity context and clearing it when the view is destroyed, since it is simpler. Any other use of _context in the adapter, such as resource lookups or dialogs, still needs a look, since it becomes the application context. A test should check that the rows are themed correctly and that the Activity is released after rotation.